On a Windows system set to German, feed items marked for German are not kept. Only items whose language condition matches the system language should remain, for example German items on a German system and not Russian ones. Today the feed can lose the very items meant for the user.

getMainLanguage takes its locale from MyLanguageUtil.getLocaleLanguage, which returns CultureInfo.CurrentCulture.Name. On a German system that is "de-DE", not "de". The method uses the saved language only when the locale is exactly "en", so on de-DE it returns "de-DE". A blog with condition lang="de" probably never matches that value, and the German item is dropped. I still need to check how importXML applies the condition. The same rule means "en-US" never reaches the saved language.

I will have getMainLanguage use the culture's TwoLetterISOLanguageName instead, and update its summary to match. I will leave getLocaleLanguage alone, because other callers may rely on the full culture name. After the fix, English cultures such as en-US also return the saved language.

The test sets CurrentCulture to de-DE and restores the old culture in a finally block. It imports one "de" blog and one "ru" blog, then asserts that exactly one remains and that its code is "de".